The event args raised at the end of a device search carry the same device details (IMEI, firmware version, security status, login-required flag and login counter) that FM5XXX detection results already carry, but the two types are unrelated. A search result cannot be handed to code that expects an FM5XXX result, and the detail fields are kept twice. The search result should be usable wherever FM5XXX device details are consumed. It must still report whether a device was found and on which port, and the existing property names must keep working.

Right now OnlyDeviceFoundEventArgs derives from DeviceFoundEventArgs, which provides the found flag and the port name. It then keeps its own copies of the IMEI, firmware version, security state, login-required flag and login counter, and exposes them through IMEI, FirmwareVersion, SecuritySatus, LoginRequired and LoginCount. Those five values are what FM5XXXFoundEventArgs already holds, so the more useful parent is FM5XXXFoundEventArgs. C# allows a single base class, so I can't keep both parents. I'll pass the five device values to the FM5XXXFoundEventArgs constructor and store found and portName in this class, exposing them as Found and PortName. The constructor signature stays the same, so call sites that create the object don't change.

This only works if FM5XXXFoundEventArgs has a constructor taking (imei, fwversion, securityStatus, loginRequired, loginCounter) in that order. Its properties must also use the same names, including the SecuritySatus spelling, so existing readers still compile. I still need to check that. I also need to search for any code that casts this object to DeviceFoundEventArgs or tests it with "is", because those checks will stop matching. A test should build the object with distinct values for all seven arguments and confirm that every property returns the value it was given. It should also confirm that the instance is an FM5XXXFoundEventArgs.